The shared level-state class exposes its single instance through a static field named share1. That name tells a reader nothing about what it is, and it does not match GameManager, which other scripts already reach through Instance. Every caller has to remember which spelling goes with which singleton. The task is to expose the level-state singleton under the same conventional name GameManager uses, and to update every script that reads it, including the task-point trigger and the weapon damage code, so the project compiles and behaves exactly as before.

The task-point trigger leans heavily on singletonShare. On entering with a "playCar" collider it records itself as currentTaskPoint, and for a stop point it freezes the current vehicle's Rigidbody and reports TaskComplete to GameManager.Instance. While the car stays inside, enter and exit points either hand off to passengerIn or passengerOut once timerComplete is set, or call timerOut otherwise. On exit, the trigger resets timerOutCount to zero, hides timerObject, and gives control back to the RCC_CarControllerV3 when carCam is active and the level is not 9. All of these reads go through singletonShare.share1, and in the same method it also uses GameManager.Instance. That mix is the inconsistency I want gone.

I'll rename the static field itself to Instance rather than add a property that wraps share1. Keeping both names would leave two ways to reach the same object, and the old one would keep spreading. The field is still assigned in singletonShare.Start, as the class summary says, so the point at which it becomes non-null does not change. Anything that touches it before Start runs still sees null, just as it does today. Since this is a compile-time rename, every reference has to move together: this trigger, the damage handler in BelvaLia.Weapons that calls applyDamage, and the summary comment on singletonShare. I still need to search the rest of the project for share1, including any inspector or string-based lookups, although a static field is probably not referenced that way.

No logic changes. The conditions, the level-9 check and the timer reset all stay as they are. The main proof is a clean compile with no share1 left anywhere. After that, a play-through should confirm that entering a stop point still completes the task, that a passenger is still picked up and dropped off once the timer is done, and that taking damage still moves the damage bar.